Many getters in GameEventsController compute a value, store it in a local variable, and return that variable on the next line. This pattern appears in the main-event lookup, the store-item conversion, daily and main quest retrieval, user task lookups, chests, the key meta item, rewards, and the daily and overall ratings. The locals add nothing. They make the class longer and harder to scan, and code-style analysis flags them. Each of these methods should return its result directly. Behaviour must not change: every method should return exactly what it returns today, including null and empty results.

In each affected method, the last two statements follow one shape. A value comes from a LINQ call, a storage lookup, a call on EventsController.Get, or a constructor, and it goes into a local such as contentEvent, resultItems, userTaskData, userRatings, list or metaKeyPrime. The very next statement returns that local. No local is read anywhere else, mutated, logged, or kept for debugging. In GetUserChests there is also a stray blank line between the assignment and the return. The locals are pure noise, and an IDE or analyzer would offer "inline temporary variable" on each one.

The fix is to return the expression directly in each of these spots. I'm keeping the locals that are actually used more than once or that make the code easier to read. In GetUserChests, eventDecorations stays because it names _model.Decorations before the call. The key getter keeps storeItemKeyPrime for the same reason. The rating getters keep their local for the decorations because it is null-checked before use. Inlining those as well would mean reading the same property twice or burying the null guard, so they stay as they are.

I also weighed turning the trivial one-liners, GetContentDailyQuests and GetContentMainQuests, into expression-bodied members. Nothing else in the class seems to use that style, though, and the daily-quests method has a comment about null Decorations that reads naturally above a block body. I'll keep block bodies and change only the return statements, so the edit stays narrow and consistent with the surrounding methods.

The edge cases all come down to keeping evaluation order and null semantics unchanged. FirstOrDefault still returns null when nothing matches. The store-item path still falls through to a new empty list when there is no store item, and ConvertAll on an empty list still gives an empty list. The early `return null` guards before the user-task and rating lookups are untouched. The key getter still dereferences eventDecorations without a null check, so it throws with no active event just as it does today. That is documented behaviour outside the scope of this cleanup, and I'm not touching it. Each removed local is assigned once and returned immediately, so inlining can't reorder side effects.

No signatures change, so no callers need updating. I expect no other files to be affected, although it's worth a quick search for reflection or a serializer that might depend on method bodies, which is very unlikely. The existing comments on the touched methods, about null decorations, the linear scan, and the empty list versus null, should stay right above the return statements they describe.

For tests, nothing new is needed, but existing coverage of these getters should pass unchanged. If coverage is thin, the useful cases to pin down are: FirstOrDefault returns null when no main event or user task matches; the rating getters return null when there are no decorations; the store-item path returns an empty list rather than null for an unknown id; and the key getter throws when decorations are null. Those are the behaviours a careless inline could quietly alter.